The stage select screen and the numbering script build GameObject names by gluing a base name to an index, but they pad the concatenation with a pointless empty string (string.Empty or ""). This is noise. It makes readers wonder whether the empty string is there for a reason, such as forcing string conversion, and it clutters every Find call and name assignment. The lookups should read as a plain base name plus index, with exactly the same resulting names, so that nothing in the scene hierarchy or in the stage selection, blinking cursor, or digit display behaves differently.

Several places in SelectScreenScript build object names for GameObject.Find by writing treasureName + string.Empty + i, or stageName + string.Empty + slot, or stageName + string.Empty + cursor. These appear in the stage-state loop, in SetNumberStage, in SetSelected, and in the AnimationStart and AnimationStop cursor-blink methods. NumberingScript does the same thing with objectName + "" + (xNum - 1), both when it checks for an existing digit object and when it names a newly created one. In every case the left operand is already a string. C# string concatenation turns the integer on the right into its string form on its own, so the empty string in the middle adds nothing.

The fix is to drop the empty-string operand everywhere and write base + index. The result is identical because adding "" to a string is the identity. I'm not switching to string interpolation or string.Format. That would be a bigger stylistic shift for no gain, and it would make these lines read differently from the rest of the file, which uses plain + concatenation. One edge case deserves a check. If treasureName, stageName or objectName were ever an int or char and not a string, removing the string operand would turn the expression into arithmetic. They are concatenated as names and passed to Find, so they are probably string fields, but I'll confirm their declarations before editing. In NumberingScript, (xNum - 1) is already parenthesised, so precedence keeps it as subtraction followed by concatenation. That matters because objectName + xNum - 1 would not compile for a string.

Names must stay exactly as they are. The creation site in NumberingScript and its lookup site have to change together so they keep matching. The select screen's Find calls must still produce the names that objects in the scene carry, and the string "stage_" + slot stays untouched.

There is no behavioural change to test directly. A useful check is that the scene's stage slots, treasures and cursor frame are still found, with no NullReferenceException from GetComponent. The cursor should still blink between select_frame1 and select_frame2, and the score digits should reuse their existing objects and not spawn duplicates on repeated updates.